Our templates each override the base template hooks under different names. The hook that builds the key/value model goes by several names, and so does the hook that checks the configuration before rendering. Each template also has its own "no business element chosen" enum value (Aucun, ObjetVide, None). Template authors want one consistent pair of hooks and one "unset" value, so that every template plugs into the base class the same way.

In this template, GetVariableModel fills a FlowDictionary with four entries. Each symbol and the colour fall back to a fixed key through ParsingTools.FirstNonBlank. GetResponse returns a failed WorkflowResponse with "L'élément métier à mettre à jour doit être renseigné." when ElementMetier is ElementMetierEnum.Aucun, and otherwise defers to base.GetResponse. Sibling templates do the same job under CreateSubstitutionDictionary, AllowedVariables, GetUIResources, Serialize, CheckSpecificParameters and ExecuteAction. The ones that check ElementMetier each test a sentinel (Aucun, ObjetVide or None), while the one under ExecuteAction checks ActionApresScan instead. I am renaming the overrides here to GetDynamicProperties and GetSetupError and checking ElementMetierEnum.NonDefini, so that this template matches the others. I am not adding shims for the old names.

The base class still needs a look: it must declare both hooks as internal overridable members with these signatures. The enum must contain NonDefini. Stored or serialized values that used Aucun, ObjetVide or None probably have to map to NonDefini. Otherwise a previously unset field could slip past the check. The comment here still says Aucun and should be updated. A test should pin down two cases. With NonDefini, the method returns Succeeded false and that exact message. With a real element, the result comes from base.GetSetupError. The model should still hold its four keys, with their defaults when the values are blank.